Making a new key pair fails or goes wrong when any field holds a '|', most likely the passphrase. A passphrase such as "p|w" should work exactly as typed, and so should names, emails and expiry dates. Any character a user is allowed to type should be accepted.

Today the make-key form joins real name, email, key type, key length, passphrase, confirmation and expire date into one string separated by '|' and hands it to bwMakeKey.RunWorkerAsync. The worker presumably splits on '|' again. A '|' inside any field then shifts every later field, so the passphrase gets cut short and the confirmation or expiry ends up in the wrong slot. Escaping or choosing a rarer separator would only move the problem. The cleaner fix is to pass the seven values as a string array in the same order, so no value can be confused with a delimiter.

The bwMakeKey DoWork handler has to change with this. It should cast e.Argument to a string array and stop splitting. The subkey form and its worker have the same join-and-split pattern, and so does the decrypt path, so they should move to arrays at the same time. Any other worker that still splits on '|' needs a look. A test should create a pair and add a subkey using a passphrase that contains '|', then check both succeed. It should also check that a wrong passphrase is still rejected.